Two problems show up in the policy client agent. First, when the same package GUID is listed in more than one Packages.xml (for example the domain folder and an OU folder), building the current package list throws, and cleanup of dropped packages fails. A package listed twice should count once. Second, when two instances of the agent start together, both see each other as "already running" and both wait. Only an instance started earlier should make a new one wait, so one of them always goes ahead. Both behaviours need regression tests.

Today the current package list is built by calling Add with each package GUID, so a second Packages file listing the same GUID throws on the duplicate key. Writing through the indexer instead makes the duplicate count once, which is what an OU-plus-domain listing means. IsProcessAlreadyRunning looks processes up by name and returns true whenever more than one exists. Because the current process matches too, two instances started together each see the other and both go into the five-minute wait. I will compare start times instead: a process counts only if it started before the current one. When the start times are equal, the lower process Id wins, so exactly one of the two defers. An unrelated process with the same name still counts if it is older. I will keep that behaviour and note it in the comment.

Nearby, I also wrap the DN/SID lookup in try/finally so RevertImpersonation still runs if the lookup throws. I close the registry roots after enumerating them.

For tests, AddPackage in the test domain helper needs an optional guid parameter so the same package can be listed under RndFolder. The existing drop-and-cleanup test then covers the duplicate path. For the instance check, I copy /bin/sleep to a file named after the test process and start it, so a later same-name process exists. I poll until two processes carry the name, then call IsProcessAlreadyRunning through reflection, since Program isn't public. It must return false, because the only other instance started later. Afterward I kill the sleeper.